The loading system keeps the tasks handed to Load in a field named `_debts`. The name says nothing about what the field holds, so readers have to trace its use to learn it is the pending task list. Rename it so its purpose is obvious, with no change in behavior.

Right now the class stores the tasks passed to Load in `_debts`. UpdateSystem returns early while that field is null, so no base queue update runs until Load has been called. Load assigns the field, activates the canvas group, re-runs InitSystem, and then forwards the stored tasks to base.Load. The name "debts" is unclear. The summary comment already describes the field as the tasks handed to Load, so calling it `_pendingTasks` matches both the comment and how the field is used.

This is a pure rename of a private field. The null guard in UpdateSystem, the assignment in Load, and the argument to base.Load all have to switch together, and none of their logic changes. Being private, the field probably has no references outside this file, but I will search the project to be sure. A test should check that UpdateSystem does nothing before Load and that the loaded tasks still reach the base queue.